The CpComPatrols partial class does not build cleanly. Several of its partial files each declare their own private PageCount and Counts paging fields, and some files import namespaces the project no longer needs. The class should compile as one type, and paging methods should still report their total page and row counts.

CpComPatrols is spread over many partial files. In this one, PageCount and Counts are declared under the member-variables region, and several sibling partials declare the same two fields again. Within one partial class that is a duplicate-member error. The fix is to drop the copy here and in the other CpComPatrols partials, leaving a single declaration. I still need to check where that surviving declaration lives so the methods that pass these fields as paging out-targets keep compiling. Some methods declare locals with the same names, and those are unaffected either way. Budget and CSPerson are separate classes, so they get their own declarations.

While I am in this file I am dropping the unused BaseData, Qualification, Sys, ICrud and DBComTables imports and bringing in Model.SystemBase, which this file probably needs for a type it uses. Each removed using needs confirming as unused. The test is a clean build plus a paging call that still fills both counts.